The tray refresh reads toolbar buttons out of another process through a remote buffer, and it may not release that memory completely. I want the existing refresh test to prove that a refresh gives back every remote buffer it takes, so leaked memory in the target process gets caught.

In the refresh path, each remote buffer is freed in a finally block with VirtualFreeEx and then the process handle is closed. The free currently passes Marshal.SizeOf(typeof(TTBButton)) as the size together with MEM_RELEASE. A release needs a size of 0, so that call probably fails and the buffer stays allocated. I'm changing the size to 0. The cleanup stays in the finally so it still runs when a read or send throws partway through.

The test needs to see whether any buffers are left over. Checking only the file contents after RefreshTrayArea won't catch a leak. So the test will call RemoteBuffersHeld from libwinshell.so through DllImport, once before the refresh and once after, and assert the two counts are equal. Comparing against the starting count rather than expecting zero keeps the test independent of anything already held. The fixture spans both toolbars and includes entries that get deleted, so every read path in the refresh runs.